The runtime's comm jobs each create packets with their own device- or protocol-flavoured command names, such as vvoSlowParamGet, vvoSlowParamSet, Peek, Poke, WriteInstances, VVO_SET_CMD, GetValue and SetValue. Most of these only mean "read from the device" or "write to the device". This scatter makes the jobs hard to read and compare, and it ties them to a long, growing command list. I want every job to state only its direction, a read or a write, using the shared NetCommWrapper command names. Reads should stay reads and writes should stay writes, and the parameters sent must not change.

In this file the upload job, the time-format write, the two time-read steps, the simulation write, and the two simulation-state reads all build their packets with `commServer.NewCommPacket`. Reads pass `NetCommWrapper.Command.vvoSlowParamGet` and writes pass `vvoSlowParamSet`. After packet creation each job adds its items with `AddParameterG3`, for example `vvo3Index.TimeFormat` and `vvo3Index.Time`, or indexes taken from the `simulationIndex` and `simulationRangeIndex` attributes. Writes also attach struct data such as the `VvoStructElement` array for "TimeFormat". The command value carries nothing else at the call site. It only marks the direction of the transfer.

Across the project the same two intents appear under many names, including Peek/Poke, GetValue/SetValue, ReadLocalVariable/WriteLocalVariable, downloadParameterList, WriteParameter and GenericFast. The plan is to bring them all onto two names, `upload` for device-to-PC reads and `download` for PC-to-device writes. I'm not keeping a per-protocol alias layer, because that would leave the noise in place. Whether these names still route to the right wire command depends on how NetCommWrapper and CommPacket handle the protocol-specific encoding, presumably keyed off the packet's parameter kind (G3 versus the indexed `AddParameter`) or the connection. That mapping still needs a look before I rely on it.

The risky part is choosing the right direction for every call site, not going by the old name alone. Here every Get becomes `upload` and every Set becomes `download`, so the mapping is direct. Elsewhere there is a job that used `WriteParameterList` but only adds items from `getUploadItemList(false)` and reads them back after polling. By what it actually does it is a read, so it becomes `upload` despite its old name. `GenericFast` in the Modbus register read also becomes `upload`. I also have to make sure no job depended on a special behaviour tied to its old command, such as a different timeout or fast path, and "slow" in vvoSlowParamGet hints at one. If such behaviour exists it has to survive elsewhere, or the old enum values must not be removed yet.

Beyond this file, the other comm jobs get the same treatment. The `NetCommWrapper.Command` enum, and whatever translates it on the server side, must expose `upload` and `download`. Any switch over the old command values in the comm server or packet encoding has to be updated, or the new values will fall into a default branch. Old values that no caller uses anymore can be dropped once nothing references them.

Tests should check that each job now produces a packet with the expected direction, and that the encoded request sent for a G3 time read, the simulation write and the simulation-state reads is byte-for-byte the same as before. They should also check that replies are still parsed at the same item positions. The `count` loop indexes and the fixed 1 and 2 slots for TimeFormat and Time must line up with what the reply handling reads back.